The SOAP content type ("application/soap+xml" for SOAP 1.2, "text/xml" otherwise) is worked out separately in two places. One is the MTOM MIME part that InvokeService builds as a literal string. The other is the request-header setup, which covers both the multipart start-info and the plain Content-Type. The two places have to agree, or an MTOM request carries a root part whose type does not match what the headers announce, and the server cannot read it. I want a single place that decides this type, so the two can never drift apart.

At present InvokeService builds the MTOM envelope by hand. Its root part's Content-Type ends with a type parameter chosen inline from UseSoap12. Later, where the web request is configured, a local soapType is computed with the same ternary. That value goes into the multipart start-info when UseMtom is set, and into the plain Content-Type otherwise. A comment there already says the boundary, start Content-ID and type must match the literal MIME part from InvokeService. Even so, the type is written out twice with nothing tying the two copies together. If someone edits one branch, such as changing the SOAP 1.1 type or adding a parameter, the other keeps the old value and MTOM requests quietly break.

I'll add a private read-only property on the class, SoapContentType, that returns the value from UseSoap12. Both the MIME part and the header code will read it, and the soapType local goes away. I prefer a property to a field set once because UseSoap12 is probably settable on the instance, so the type has to follow its current value rather than a snapshot. I could have passed soapType down from one method to the other, but the MIME string is built in InvokeService while the headers are set elsewhere, and threading a parameter between them adds noise for little gain. The actionParam logic stays where it is, since only the header side uses it. I'll update its comment so it no longer says the content type is computed there.

Behaviour should stay exactly the same: the same strings in the same positions. A test should set UseMtom with UseSoap12 both true and false. It should check that the type inside the MIME root part equals the start-info in the request's Content-Type. For the non-MTOM path it should check that the Content-Type starts with the right SOAP type and that the action parameter appears only for SOAP 1.2.